The clustering code for map classification is hard to read because many local variables have vague, misspelled or misleading names: single letters for row and column, "randing", "ram", "resat", "isEquel", "distI", "valueSqr" for a sum of absolute differences, and "classII" for the second class of a pair. Rename these locals consistently across the ISODATA-style and K-means classifiers so each name says what it holds. Classification results, colours and merging behaviour must stay exactly the same. This is a readability cleanup only, to make later maintenance and review easier.

The classifier fills a per-pixel sample collection by walking each class's SampleList and writing the class index at RowID times m_map.Samples plus ColID. The two coordinates sit in locals called m and n here and x and y in the K-means file. In both places they are a row and a column, and x and y reads backwards from the usual image sense. I'll call them row and col in both files so the index expression reads as a row-major offset.

The colour step draws r, g and b from one Random and loops until the three channels are pairwise distinct. It does this by checking whether (r - g) * (r - b) * (g - b) is zero. The loop flag "resat" means nothing. The generator names differ between methods: "randing" in one, "ram" in SelInitCenter, and "rand" in the K-means sample picker. I'll use rand everywhere and give the flag a real word. The loop condition and the Next bounds stay exactly as they are. This is only a rename, so the colour logic does not change.

In the nearest-class search, "distI" is really the running minimum of distance over m_num entries. I'll call it minDist. The strict greater-than comparison and the start value distance[0] stay, so ties still go to the lowest index. In the pairwise-distance build, "valueSqr" is wrong: the loop adds Math.Abs of per-band centre differences, which is a city-block distance with no squaring. I'll name it distValue to match the Dist.DistValue field it goes into. I won't rename it to something implying Euclidean distance, and I won't change the metric, because that would change which pairs merge. In the merge loop, "classII" is the partner taken from distColl[i].ClassJ, so classJ is the obvious name to pair with classI. Every use in the weighted-centre formula, the two sample copies, the SampleNum sum and the IsCombined flag must switch together, or the wrong class gets merged. In the K-means file, "isEquel" is true while some centre changed and drives the do-while, so isChanged describes it. The sampled index "iD" becomes id.

I could have pulled shared pieces, such as the colour picker or the row-major write-back, into helpers, since both files repeat them. That would be a structural change with its own risk, and this task is naming only. I'll leave the duplication for a later change.

The main risk in C# is scope clashes. A local declared in an inner block can't reuse a name declared in an enclosing scope of the same method. So I need to check that no other row, col, rand, minDist, distValue, classJ, isChanged or id already exists in those methods or their loops, and that none of these hide a field that code nearby relies on. m_map and classList are fields, so the new names don't touch them. I still need to check for fields named rand or id.

No behaviour should move, so a test should pin that down. For a fixed small image and fixed initial centres, the nearest-class index should match, including a tie case that has to keep the first index. The distColl values should equal the sum of absolute band differences. A merge of two classes should give the sample-weighted centre and the combined SampleNum. The write-back should put each sample's class at row times Samples plus col. The random colours can't be compared exactly because Random is unseeded. Instead I'll assert that every generated colour has three pairwise-distinct channels.